The building work state gives no way to pick an energy standard from a fixed list. The building dialog needs a selection for the reference-building standard covering EnEV 2009, 2014 and 2016 and GEG 2020, 2023 and plain GEG, shown in readable form. The chosen entry should be reflected back as a list position. A stored standard that the list does not contain, for example an old or oddly spelled one, must stay visible and must not be silently dropped. The reason is that users should see and keep exactly what a record carries.

Right now GebaeudeArbeitsstand has sections that produce text for the report lines, but nothing for choosing the energy standard. Stand.Energiestandard holds a free string. The Energiestandard helper can turn the known identifiers, including variants with spaces or separators, into readable words like "GEG 2020" or "EnEV 2014" through Text. What is missing is a fixed list of selectable identifiers and a mapping between that list and the stored string.

I plan to add a new partial section of the class, parallel to the existing ones. It holds a static list of identifiers in the compact spelling, ENEV2009 through GEG. The list should only name standards that GebaeudeVorgaben carries values for, so I still need to check those values. To find the position of a stored string, I compare the Text normal form of both sides, case-insensitively. That way "EnEV 2014", "ENEV-2014" and "enev2014" all land on the same position, and I don't need a second normalisation routine. Selection by position should use the existing Waehlen helper, the same way the other choice fields do, so I don't invent a new convention.

The index property covers three cases. An empty or whitespace-only value gives null, meaning nothing is chosen. A value that is not in the list gives -1. Anything else gives its position. The list of entries for the dialog puts an unknown stored value first, marked with -1, so the combo box can still show it and the user's data does not vanish. The placeholder text for "no standard" goes into a separate partial part of Energiestandard. That is why the static class has to become partial.

Tests should cover several points. Spelling variants must map to the same position. An unknown value must produce an index of -1 and appear first in the entries. Whitespace must produce null. Choosing a position must write the compact identifier, following the semantics of Waehlen. Choosing null or -1 must behave however Waehlen defines it, which probably means keeping the old value, and I should confirm that.